Reading source information breaks or leaks in several cases. Copying a DVD source before a title is loaded crashes, and the copy loses the DVD's title list. A folder without a DVD throws while parsing the title count instead of reporting no titles. When ffmpeg prints the resolution as "720x576,", the height is lost. A 16:9 DVD title gets an aspect value that is slightly off. MediaInfo and the helper processes are not always closed. All of this should work: the copy keeps the DVD data, an empty source gives no titles, the resolution is read fully, and handles are released.

Today the MediaInfo-based constructor opens `mi`, reads the general, video and audio values, may call `GetFileInfoByFfmpeg` and `GetMencoderAudioIds`, runs `CheckAudio`, and only then calls `mi.Close()`. If anything in between throws, the MediaInfo handle stays open. I want to wrap everything after `mi.Open` in try/finally and close in the finally. The body stays the same. A using block is not an option because the object is closed with `Close`, not disposed, so try/finally is the direct fit.

The helpers that start ffmpeg or mplayer follow one pattern: `Process.Start`, `WaitForExit` with a timeout, then `ReadToEnd` on standard error or standard output. None of them releases the Process object afterwards. I will add `proc.Close()` right after the output is read, in the ffmpeg fallback, the mencoder audio-id lookup, the DVD title scan and the per-title read. The result string is already in hand by then, so closing changes nothing in the parsing.

In the ffmpeg parser the resolution check splits a token on 'x'. ffmpeg can print the resolution followed by a comma, as in "720x576,". Then `res[0]` parses and `ResolutionX` gets set, but `int.Parse("576,")` throws. The catch swallows that, so `ResolutionY` is silently left at whatever it was. Trimming trailing commas before the split fixes this without touching the digit and 'x' test. Tokens like "0x31" still go through the same path, and failed parses are still ignored.

The DVD title scan calls `int.Parse` directly on the `ID_DVD_TITLES` value. When mplayer finds no disc, that line is probably missing, so the lookup gives an empty or absent value and the parse throws. The rest of this class already uses the idiom of prefixing "0", so I will use it here too. A missing value then becomes 0 and the existing `DvdTitleCount == 0` early return handles it. A real count such as "3" still parses as 3. How the caller then reports "no titles" to the user needs a look where the source is loaded.

Two small corrections. The 16:9 aspect value of 1.776 is wrong, because 16/9 rounds to 1.778. `Clone` currently copies neither `DvdTitleCount`, `DvdDevice`, `DvdSelectedTitle`, `DvdTitleChapters` nor `DvdTitleLengths`, and the comment says so. A cloned DVD scan therefore forgets which disc and title it refers to. `Clone` also dereferences `Video` and `Audio` unconditionally, and both are still null for a DVD whose title is not loaded, so it throws. I will copy the DVD fields, guard the video and audio cloning with null checks, and update the comment. The arrays are copied by reference, which seems fine because a clone is not expected to edit them. On the audio side, `AudioInfo.Clone` should carry `DelayMs` over as well; otherwise a cloned media file loses its audio delays.

Tests should check several cases. Cloning a DVD scan that has only `DvdSelectedTitle` set must not throw, and the copy must describe the same title and length. A source with no DVD must come back with zero titles and no exception. The ffmpeg fallback must give both width and height when the resolution token ends with a comma. It would also help to check that a 16:9 title reports 1.778, and that a cloned audio track keeps its delay.